The Thiessen polygon tools, both the plain and the weighted variant, do not handle the Extent parameter reliably. Depending on how the extent value arrives, validation and execution can treat the same extent differently. An extent can end up ignored or wrongly rejected as empty or degenerate. Both tools should read a supplied extent the same way everywhere, so that clipping and spatial filtering follow what the user entered.

In the Build Thiessen Polygons tool, validation of ParameterNames.Extent works directly on the IEnvelope from the EnvelopeParameter. It reads SpatialReference, IsEmpty, Width and Height from that interface, and the tolerance falls back to 1e-10. The execute path and the spatial-filter path instead call tempExtent?.ToNative<Envelope>(). The weighted tool does the same with extentValue.ToNative<Envelope>(). So the same parameter goes through two different conversions. If the value is not a plain native envelope, which is probably a wrapped form, one path can see a valid extent while the other sees nothing. I want a single shared helper that unwraps the parameter value to a concrete Envelope, used in validation, execution and filter building in both tools. That is better than patching each ToNative call on its own.

Null matters. In the build tool the helper is called without null-propagation, so it must accept null and return null. The weighted tool keeps its explicit null check. The IsNullOrEmpty checks and the requirement that Width and Height both be greater than zero before building a SpatialQueryFilter stay as they are. Tests should cover a wrapped extent, a null extent, an empty one, and one narrower than tolerance, and confirm that validation and execution agree in each case.